The time tracking screen shows the wrong total time. With only one entry in the grid, no total appears and no call summary is built. When the minutes part of a total or a duration is a single digit, it is inflated instead of padded, so five minutes becomes fifty. Some durations shorter than "HH:mm" crash the conversion. Cancelling a cell edit in the grid also runs the save-edit logic as if the edit were committed. Totals should be right for any number of rows, minutes should show as two digits, and a cancelled edit should change nothing.

Both grid-loading paths set TimeTrackingGrid.ItemsSource and then compute Hours and Minutes, fill txtTotalTime and call CallSummary, but only when Items.Count is greater than 1. One tracked entry is a valid state, so the guard should be greater than 0. An empty grid still skips the block, and the null check on Items stays. Next, when Minutes.ToString() has fewer than two characters, the code multiplies Minutes by 10 and then formats Hours + ":" + Minutes. That turns 1:05 into 1:50. It looks like an attempt at padding, but it changes the value.

The fix for display is to keep Minutes as it is and change only the text. In the single-digit case I write Hours + ":0" + Minutes, and otherwise Hours + ":" + Minutes. A format string would also work, but keeping the existing length check keeps the change small and matches the surrounding style. I have to make this change in both loading blocks, because the code is duplicated.

The time conversion helper has the same fault deeper down. After handling the minutes-to-hour carry, it checks Duration.Substring(3, 1) and, if that character is not "0", multiplies single-digit Minutes by 10. So the stored totals are already corrupted before display. The comment there also says a Duration shorter than four characters throws ArgumentOutOfRangeException. I'm removing that block entirely. Padding now happens only at display time, so the numbers returned in TimeConvertion stay true values. The carry logic is untouched, so Minutes should stay below 60 after it, though I still need to check how Minutes is parsed from Duration earlier in that method.

In TimeTrackingGrid_CellEditEnding, the handler currently runs its update logic no matter what EditAction is. When the user presses Escape, that probably means a detached TxnID/Duration/Notes carrier gets built and saved with whatever values are in the cell. Returning early when e.EditAction is DataGridEditAction.Cancel stops that. Tests should cover these cases: a single row gives a total and calls the summary; 1:05 displays as "1:05"; 1:15 is unchanged; carries such as 50+20 minutes give 1 hour and 10 minutes; a short Duration does not throw; and a cancelled edit does not reach the save path.